The Sudoku board layout code uses names that say the wrong thing. The constants for the beside-the-grid keypad arrangement are named as though they describe the stacked one. The horizontal centering offset is called the right side, though it is the left margin. A value that holds the width of a stacked key is named as a gap, and a comment has to explain that. The helper for the grid's side length has an unclear name. The class summary also still mentions WPF. I want these names to match what the values mean, with no change in behavior, so the layout math can be read and changed safely.

SudokuLayout picks between two arrangements. In the first, the keypad sits beside the grid in a box 13.4 by 9.6 squares. In the second, the keys sit under the grid in a box 9.6 by 13.85 squares. The comment above the constants calls the first one "beside". Yet the constants holding 13.4 and 9.6 are named stackedWidthUnits and stackedHeightUnits. They feed landscapeSquare and the usePadBeside branch. Meanwhile portraitWidthUnits and portraitHeightUnits hold the stacked numbers. So "stacked" in those names means the opposite of the real stacked branch lower down. That is a trap for anyone who edits either branch. I'll rename them landscapeWidthUnits and landscapeHeightUnits, to pair with landscapeSquare and the portrait constants.

Inside the local Fit function, the two candidate squares are called q and r. They are the square size limited by width and the square size limited by height. The same idea is already named byWidth and byHeight in TableauLayout, so I'll use those names here too. The clamp stays as it is: at most 96, then at least minSquare.

The centering offset is Math.Max(0, (vw - boxWidth) / 2). It is added to gridX, so it is the left margin, not the right one. rightSide becomes leftSide. topSide is already correct.

In the stacked branch, stackGap is worked out as (9 * boardSquare - 4 * keyGap) / 5. It is then passed as the width of each key's BoxRect and used as the column step along with keyGap. The comment admits it is a key width and "not a gap". Once the variable is named stackKeyWidth, that part of the comment can go. The rest stays: five key widths plus four gaps span the grid.

GridRowsUnit(square) returns 9 * square. That is the side length of the grid in pixels, not a row unit. I'll call it GridSide and update all its callers: the pad's X position and vertical centering in the beside branch, stackedTop, and the width of the Notes key. The class summary should say "no UI types" rather than naming WPF, because the layout code does not care which UI toolkit uses it. The sibling layouts are getting the same treatment: Mahjong's hand/vertical/scrollable, BoardLayout's columns2/w/outer, and TableauLayout's System.Math prefixes. So SudokuLayout should follow the same style.

I considered going further. I could pull the two unit pairs into a small record, or fold the Fit and overflow checks into one helper. Either would change the structure and make it harder to check that the output is the same. Here I want a rename only. Every expression should compute exactly what it computes now. The half-pixel slack, the rule that the narrower layout wins when neither fits, the 44 px minimum key size and the boxHeight extension should all stay as they are.

Because nothing should change at runtime, the useful test checks the resulting layouts, not the names. It should run a few viewports through the computation. One wide viewport should pick the beside layout, one tall narrow one should pick stacked, one should be so narrow that neither fits, and one should have an unlimited height. The test should then assert the exact grid origin, square size, key rectangles and content size. If such snapshot tests already exist, they should pass as they are. If not, I'll record the current outputs first, so a swapped constant or a misplaced rename would be caught.